When the cat does a super jump to the left, the extra boost pushes it rightward instead of further left. The leftward super jump comes out weaker than the rightward one. Both directions should get the same sideways boost, mirrored, so the jump feels symmetric.

Right now the super jump zeroes catRB2D.velocity and then applies an impulse of (jumpforce + (0.1, 0.6)) × 7 × powerMixValue. The 0.6 upward part is fine. The 0.1 is always added on positive x, though. For a rightward jump that gives (0.4, 1.6) and lifts the push to 84. For a leftward jump it subtracts from the negative x and cuts the sideways push. The existing comment already admits this, so the bug is known rather than intended.

The fix is to pick the sign of the 0.1 from jumpforce.x, so a leftward jump gets −0.1 and becomes (−0.4, 1.6). I'll keep the boost inside the same expression instead of reworking the multipliers. I'll also rewrite the comment so it describes the symmetric behaviour. One edge case is jumpforce.x exactly zero, which falls to the −0.1 branch. It's probably unreachable, but it's worth a look. A test should check that left and right super jumps give mirrored x impulses with equal y.